Some local variables in the designer code don't follow the project's naming conventions. In the RightToLeft property handler, the new value is held in a local called `NewRightToLeft`, which reads like a type or property name. The code should use consistently prefixed names so it reads uniformly, with no change in behaviour.

When the property grid reports a change labelled "RightToLeft", the handler does four things. It casts `e.ChangedItem.Value` to `RightToLeft` and writes the string to the design file. It applies the value to `ctrlCurrentControl`. For a TabControl, it also sets `RightToLeftLayout` true exactly when the value equals `RightToLeft.Yes`. The local holding the cast value is `NewRightToLeft`. It has no type prefix, unlike `sControlName`, `ctrlCurrentControl` and `tcTab` beside it. In PascalCase it is easy to confuse with the `RightToLeft` enum or the property of the same name. I'm renaming it to `rtlNewRightToLeft`. I'm keeping the single cast rather than using `e.ChangedItem.Value` at each use, because the typed local is clearer and avoids repeated casts.

The same cleanup applies to the layout debug routine. There, `iAdjust` becomes `iAdjustRight`, so it pairs with `iAdjustBottom` and matches its "right adjust" print. This is a pure rename, so the main check is that the project compiles with no stale references. A test should confirm behaviour is unchanged: setting RightToLeft to Yes on a TabControl still turns on RightToLeftLayout, and No turns it off. The design file entry should still be written as before.